The error path of `MandMapper.SpeichereMandantenbezeichnung` has no test today. When the database fails, for example because the `mand` table is missing, the caller should get a reported error in `AktuelleFehlermeldungen` whose text begins with "Unbekannter Fehler:". It should not crash silently. We need a test that keeps this guaranteed.

The other tests in this class create a fresh database with `TestDatenbank.Neue()` and only exercise the normal paths of the mapper. I want to pin down how `SpeichereMandantenbezeichnung` behaves when the database underneath fails. The simplest reliable way to force that is to drop `dbo.mand` through `TestDatenbank.Fuehre` right after setting up the database. Any write to the missing table then throws a database exception. This is cheaper than mocking the connection, and it goes through the real code path.

The test calls the method with the existing `_P` parameter and a new name. It then asserts two things. First, `AktuelleFehlermeldungen.HatFehler()` returns true. Second, the first entry in `Fehlermeldungen` has a `Fehlermeldung` that starts with "Unbekannter Fehler:". I check only the prefix because the database's own message text probably varies. The test also relies on the exception being caught rather than escaping, since the call has no try block. The mapper's catch handling probably already works this way, but that still needs a look.